The PAF menu's commands (the MF file, sending to the tax office, PAF identification and X reading) are still bound to FiscalMenuViewModelNew, a separate view model, while the main fiscal menu lives in FiscalMenuViewModel. We want one fiscal menu view model that drives all of these commands. That way the PAF identification dialog, the Z-reduction prompt and the reports work from the same menu without a duplicate view model to keep in sync.

Today FiscalMenuIdPafEcfCommand keeps a FiscalMenuViewModelNew in _ViewModel and takes one in its constructor. It uses that field to call DisplayMessage when the printer state is PrinterStatus.Closed and the Z reduction has to be issued first. When the identification dialog is created, it casts e.ViewModel to FiscalMenuViewModelNew to set GeneralInfos. FiscalMenuViewModel now carries what these commands need: GeneralInfos, CloseFiscal and the MainWindowViewModel accessor. It also builds FiscalMenuEnvioFiscoCmd, FiscalMenuIdPafEcfCommand and FiscalMenuLXCommand by passing itself. So the command should take FiscalMenuViewModel. I also type the DisplayMessage result with var, so the variable's declaration no longer names the event-args type.

The sibling commands (LX, ArqMF, EnvioFisco) need the same retyping, or the constructor calls in FiscalMenuViewModel won't compile. The dialog cast is the subtle part. If the dialog's view model is not a FiscalMenuViewModel, the as-cast yields null and assigning GeneralInfos throws. I still need to check that the dialog is created with this view model. Whether FiscalMenuViewModelNew can then be deleted needs a look for remaining references. A test should pin down that executing the command with the printer closed shows the question, and that the dialog receives reportText in GeneralInfos.